When a Well Read record that already exists on the server is opened in data entry, the Prod status choice does not show the stored code (for example PRODUCING should appear as "Producing"). Saving after editing another field, such as Tubing press, should keep the server's PROD_STATUS value instead of losing or altering it. Otherwise users get blank choices and silently corrupt existing records.

The existing test in this class covers a record entered from scratch. It checks FLOW_TIME and then goes back. Nothing covers a record that came from the server with a coded choice field already filled in. My guess is that the choice control builds its selection from the display text, or from an index, not from the stored code. If so, a server value like PRODUCING never matches, the control shows nothing, and the next save writes back an empty or different value. I want the code-to-label lookup to happen when the record loads, and the label-to-code mapping to happen on save. Patching only the display would still let a save wipe the value, so I'll do both.

The test uses WR-0003, which sits three days before the server's data day. It picks that date through the toolbar date dialog, reuses RecordEditJobTests.OpenTheRecord, and asserts that "Prod status" reads "Producing". It then types 141 into Tubing press and saves. The server row should hold 141 for TUBING_PRESS and still hold PRODUCING for PROD_STATUS. Together these assertions prove that loading works and that saving leaves an untouched choice as it was. Test-file usage needs System for DateTime.